When I switch the interface language, the status line sometimes jumps back to an old message instead of showing the current status in the new language. Other labels and buttons translate correctly. The status line should keep its current message and only change language.

TranslateControls walks every Label, Button and the HostForm. On the first visit it stores the untranslated text in Tag. Later it translates from Tag, so a second language switch starts from the original and not from an already translated string. That works for fixed captions. The status label is different, because code keeps replacing its Text. Its Tag holds whatever it showed at the first switch. Every later switch then brings back that old message and drops the current one.

I'll make TranslateControls skip storing Tag when the control is status, so it is translated from the text it shows. I won't clear Tag each time the status changes, because that would mean touching every place that sets the text. The cost is that a status string already in another language has to go through Localizer.Translate. Whether that works probably needs a look. I also need to check that nothing else puts a string into status.Tag, because the `Tag as string` read would still pick it up. A test should set a new status message, switch language twice, and check that the status shows that message in the new language while the button captions still translate from their originals.